A freshly constructed B2C_Advertise, or one parsed from text that closes before the coin data field, leaves coinData null. Formatting such a message back to text then throws a NullReferenceException, because the coinData append is never guarded. Other nested members in this protocol already start out populated, so this class is inconsistent with them. A default or partially parsed message should format cleanly, and code reading coinData should find an empty coin record rather than null. The doc comment and inline comments should describe the new behaviour.

Today coinData is declared with no initializer, and the class's own summary calls it out as the one nested member that stays null until Unpack or Parse assigns it. The Append method calls coinData.Append(builder) with no null check, and the comment there admits it throws when coinData was never assigned. In Parse, coinData is only set when there is still text before the closing brace, so a short or truncated record leaves it null. Either a default-constructed object or a partially parsed one therefore blows up when written back out.

I could add a null guard in Append, but that only patches one caller. Anything else that reads coinData would still need its own check, and the text form would quietly lose the field. Initializing the field to new DB_COIN_DATA() matches how the other nested members are described. It removes the null state for the common paths, and it keeps Append and Parse unchanged apart from their comments. The cost is one extra allocation per instance, including instances that Unpack overwrites right away. That seems acceptable for a protocol message. I'm assuming DB_COIN_DATA has an accessible parameterless constructor, which still needs a check.

Edge cases remain. A caller can still assign null explicitly, so the Append comment should say that instead of "never assigned". When Parse hits an early '}', coinData now keeps whatever value it already had rather than staying null, so that comment changes too.

A test should pin down three things. First, new B2C_Advertise() has a non-null coinData and formats without throwing. Second, parsing text that ends after the advertise field leaves coinData as the empty instance. Third, a full round trip still restores coinData.